Two problems in the level scene. When a level is quitting, or the app is left mid-level, the life-loss timestamp is stored only in memory. A crash or kill then loses it, so the player escapes the lost life. Also, when a shuffle overturn ends the level, it shows the old lost window instead of the level-fail window for that level.

When the scene is left before playDone, LevelScene sets UserData.instance.life.quitTimestamp from ZalmeNex.PFExtension.GetTimestamp(). This happens in two places, one inside a branch and one in the other exit path. Neither place persists the value. Whether the penalty survives depends on some later save happening. If the process dies first, or the player jumps straight to the map, the stored prefs may still hold the old life count. I'll call UserData.instance.Save() right after each assignment. That way the quit is on disk at once, and I don't have to trust a later save elsewhere. A test should quit a level through settings and the abort window, then check that the life count drops both in memory and in the account's PlayerPrefs JSON. Another test should restart mid-level and expect one life fewer.

Separately, the IsShuffleOverturn branch still calls ShowLevelLost(). The other fail paths probably use ShowLevelFail with the level's data. I'll pass levelData there so this ending shows the same fail window, with replay.